frmMDI is a partial class split across many files, and several of them declare the same private native imports (SetDefaultDllDirectories, SetProcessWorkingSetSize, SetFocus) again and again. These repeats clash within the one class and block a clean build. Each import should be declared once.

In this part of frmMDI, I declare SetDefaultDllDirectories, WinVerifyTrust (taking a WinTrustFileInfo), SetProcessWorkingSetSize and SetFocus. Other partial files of the same class declare the same private members with identical signatures. Because a partial class compiles into a single type, those copies are duplicate members, not separate helpers. The fix is to drop the repeats here and leave one declaration per import for the whole class. I keep WinVerifyTrust in this file because its third parameter type differs from the WINTRUST_DATA and WinTrustData versions elsewhere, so it is probably a valid overload rather than a duplicate.

Before building, I need to check that one declaration of SetDefaultDllDirectories, SetProcessWorkingSetSize and SetFocus still remains somewhere in frmMDI. Any call sites in this file will resolve against that copy. The real check is a clean compile with no duplicate-member or missing-member errors, plus the DLL directory setup and working-set trimming still running as before.